Resetting anti-passback on an area currently reports success even when the device never acknowledges the command and the enqueue times out. Callers then believe the reset happened when it didn't. A device timeout during this reset should come back as a timeout error, not Ok.

Right now the anti-passback reset path refuses areas whose LocalMemberCount is 0 and returns ErrorAreaHasNoMembers. Otherwise it sets LocalAreaState to RestoreAPBState and builds the command with GenerateLocalAreaStateCommand. It then awaits EnqueueCommand but throws away the result and always returns AreaControlActionResult.Ok. The comment even says so. EnqueueCommand returns a boolean that indicates whether the device accepted the command in time, so ignoring it is the whole bug.

I'll capture that result and map false to the existing ErrorTimedOutWaitingForDevice value instead of inventing a new status. I'll add ConfigureAwait(false), since nothing after the await needs the original context. I'll also update the comment so it matches the new behaviour. The local LocalAreaState stays set to RestoreAPBState even on timeout, and whether it should roll back probably needs a look. Tests should check three things: Ok when the enqueue succeeds, the timeout error when it returns false, and the no-members rejection still happening before any command is sent.